When a client posts a document to the REST services and sends one of the nested members as an explicit JSON null, the request fails. This happens for the header (Encabezado), DatosCAE, Emisor, Receptor, Mandante, Propietario and Totales, and for collections such as Items, MediosPago, DescuentosRecargos, RetenPercCredF, Subtotales, MotivosRechazo and Referencias. A member that is left out of the JSON works fine. An explicit null should be accepted and treated the same as an absent member: whatever the record already holds for that member stays unchanged. Clients and serializers that emit nulls for empty parts should not get errors back.

Each nested member of the REST wrapper has a setter that takes the incoming wrapper and pulls the inner record out of it. For single objects it assigns value.sdt to the matching gxTpr_ property, for example gxTpr_Encabezado or gxTpr_Totales. For collections it calls value.LoadCollection on the record's existing list, such as gxTpr_Items or gxTpr_Referencias. Both forms dereference value with no check. When the deserializer meets "Encabezado": null, it calls the setter with null and gets a NullReferenceException. The comment above the Encabezado setter already says so: a null value throws rather than clearing the header. An absent member never reaches the setter, so the record just keeps its default.

The fix is to skip the setter body when value is null. That makes an explicit null behave exactly like an absent member. I could instead make null clear the member, by assigning null to gxTpr_Encabezado or emptying the target collection. But the collection setters are built to load entries into the record's existing list, not to replace it. Their comment says the target list must already exist on sdt, and other code probably relies on these members being non-null. Writing null into them would likely move the failure somewhere later and harder to trace. Ignoring the null keeps the invariant that the wrapped record always owns its nested objects and lists.

I apply the same guard to every object member (Encabezado, Datoscae, Emisor, Receptor, Mandante, Propietario, Totales) and every collection member (Items, Mediospago, Descuentosrecargos, Retenperccredf, Subtotales, Motivosrechazo, Referencias), so that no member is left inconsistent. The getters stay as they are. The Encabezado comment needs rewording so it says a null is ignored and leaves the header as it is. The collection comment about the target list needing to exist on sdt is still true, because the guard does not change how LoadCollection works.

The sibling wrappers for the other document types have the same pattern. They cover IdDoc, Emisor, Receptor, Mandante, PropietarioMercaderia, Totales, CodBarras and Barcode, plus collections like Detalle, SubTotInfo, DscRcgGlobal, MediosPago and Referencia. They get the same one-line guard and matching comment updates so every endpoint handles null the same way. Other wrappers in the project probably share this shape and still need a look.

Edge cases: an empty JSON array is not null, so it still goes through LoadCollection, and its handling is whatever LoadCollection already does. An empty object {} deserializes to a non-null wrapper and still replaces the nested record with that wrapper's sdt. Only a literal null changes behavior. A client can no longer clear a header by sending null. That was never possible before either, since it threw, so no working client loses anything.

A test should deserialize a document with "Encabezado": null and "Items": null alongside populated siblings. It should check that no exception is raised, that the header and items remain what the record held beforehand, and that the other members are populated as sent. A second case should confirm that non-null objects and arrays are still assigned or loaded as before.